Editing a wholesale order (the form with the "Bạn chưa nhập lý do sửa" prompt) can lose the order. Today the old stock and account entries are removed before the edited lines go in. If the database refuses one of the new lines, the save stops and the order ends up with only part of its lines, or none. A refused edit should leave the order exactly as it was before the attempt: the same lines under the same number and the same account entries. It should only replace them once every new line has been accepted.

In the edit branch, after the remark check, the code calls BOtblTransaction.DeleteOldStkTranBG and cAccount.DeleteOldStkTranBG on _trnum. It then reads the opening balance through cAccount.EndAmountNcc and calls InsTransaction to reinsert every line under the same number. When InsTransaction returns false the method just returns. By then the old rows are already gone, and whatever lines did get inserted before the failure stay behind. A trigger or constraint that rejects one line is enough to leave a half-saved order with its history erased.

I don't want to delete up front. I'll move the old rows aside instead, renaming trans_num in tblTransaction and stk_trannum in tblAccTrans to a held number, _trnum plus "~", through cSystemLib.ExecuteCommand. From the point of view of EndAmountNcc and InsTransaction, the old rows are then as good as gone. The balance is still read with the old account entries out of the way, so the arithmetic keeps its current meaning. If InsTransaction succeeds, I delete the held rows with the existing DeleteOldStkTranBG helpers and log the edit as before. If it fails, I delete any partial lines under _trnum, rename the held rows back, and return.

A database transaction would be the obvious alternative, but it would probably mean threading a connection or transaction through InsTransaction and the helper classes. I'd need to look at how those open their connections before touching that. Renaming stays within commands these helpers already accept. On the failure path I only call BOtblTransaction.DeleteOldStkTranBG. That looks right because InsTransaction probably never reached the account entry, but I should check whether it writes tblAccTrans per line. One edge case: the "~" suffix has to fit in the trans_num and stk_trannum columns, and no real order number should ever end with it.

The test should save one edit that succeeds and then one that a BEFORE INSERT trigger refuses for qty = 5. After both, the sum of qty over rows with trans_num like 'D0001%' should be 2, which shows the first edit's line survives and no held row is left behind. Exactly one row should carry 'D0001'.